On the sales ticket design page, ticking or unticking a field's check box, or changing a column's width, alignment, cut, line end, title or an area's font size, has no effect. The preview does not change, and neither does the ticket that prints after saving. For example, unticking 单号 still prints the order number, and ticking 会员编号 does not add the member number. Every setting on the page should change the saved template and the preview, so that the printed checkout ticket matches what the user chose.

Right now `RefreshPaint` only calls `panelShow.Invalidate()`. The settings object `tickParamer` records every check box and column choice, but nothing carries those values into `tickParamer.Template.PrintAreas`. That is what both the preview and the saved template draw from, so redrawing just paints the same items again. I need `RefreshPaint` to rebuild the template from the settings before it invalidates. Every setting change already goes through it.

For the check boxes, I don't want a handler per box. `SalesOrderTemplate` exposes each box as a bool property. Most of those share a name with a `PrintItemNameEnums` member, so reflection over the bool properties plus `Enum.TryParse` covers them. A few differ: `ProductName` is `Name`, `BarCode` is `Barcode`, `FootMsg` is `TickFootMsg`, `ChkPrintTime` is `PrintTime`, and a handful of others. A small static map translates those first. Bools that match no item code are skipped, so flags that aren't fields stay out of it.

An unticked box means every item with that code comes out of every area. A ticked box is harder, because the item has to come back with its real definition. I don't want to invent one. The shared template for this width, `销售小票_通用模版_{width}.designer` under `template\printer`, holds every item in its proper area and position. For each shared area containing the code, I find our area with the same `SortIndex`. If it is missing, I create it with the shared area's `LoopDataSourceProperty` and `AvgSpacing`, and insert it after the areas with lower `SortIndex`. I only add the item if it isn't already there. It goes before the first existing item that comes after it in the shared order. Items not in the shared template have a `FindIndex` of -1 and count as earlier, so they stay ahead. I prefer this to replacing the whole template from the shared file, because items already present stay as they are. One cost is that the file is read and deserialized on every refresh. That also means each added item is a fresh object. The shared file must exist for the current width, which probably ties in with the page defaulting to 58mm when no paper size is configured.

Next come the columns Name, Barcode, Number, Price, OldPrice and Total. Each takes its width, align, cut type and new-line flag from the matching settings. In a non-looping area, which is the header row, the column's `DefaultValue` becomes its title. In the looping rows, the column's font size follows `ProductFontSize`, giving double height and width or normal. `StoreName` takes `StoreFontSize`, and `TickFootMsg` takes the footer text. Items in area `SortIndex` 5 take `SalesTotalFontSize`, and areas 7 to 9 take `VipFontSize`. The other items keep their font size. Because columns can be removed, a row could lose the item that ended it, so I force `NewLine` true on the last item of every non-empty area.

Elsewhere, the load path should fall back to 58mm when `sale_tick_print_size` is empty, instead of `tickParamer.TickSize`. That way the template loaded and saved matches the paper shown ticked. Saving and the print path probably need a look too, to make sure a checkout ticket reads the saved template.

The test should open the page fresh by clearing its cache entry. It should set up a 58mm network printer bound to 结账单 that points at a listener, untick `chkOrderNo`, tick `cbxMemberNo`, then save. Next it prints a checkout ticket for an order with member M63. The output must contain 会员编号:M63 and must not contain 单号. Afterwards the test deletes the saved designer file and the printer ticket rows.